In the Pelviza diagram window, the InvBiot label drawn at the end of each stored curve sits too far to the right and overlaps the curve's endpoint or runs off the plot edge. The label should be moved left so the value stays readable beside its curve.

The loop builds the list of points for each row, draws the curve with DisegnaCurva, and then writes the row's InvBiot value. The label's top-left corner goes at the last point's X minus 8 and Y minus 14. Labels are skipped when the last point's X is less than 24 pixels past UltimaEtichetta, the last labelled position. A label of a few characters in Me.Font is wider than 8 pixels, so nearly all of the text lands right of the endpoint. It covers the curve's tail and can be clipped at the right edge. I want to shift the anchor further left, to X minus 16, so the text sits more centred over the endpoint.

I'm keeping the vertical offset and the 24-pixel spacing check as they are. Centring exactly on the measured string width would be more robust, but a fixed offset matches how the rest of the label code works. With the label moved 8 pixels further left, it may now come closer to the previous label. That needs a visual check, because the spacing is still tested against UltimaEtichetta, which holds the endpoint X rather than the label's left edge.